Users in the user context are held twice: once as catalogue entries and again as a separate array of converted user objects, whose privilege level is parsed from a string at runtime. Catalogue users should serve directly as the users the rest of the model sees, with their level carried as a proper `PrivelegesLevel` value. Login, the user list, the reload notification and the training-mode privilege rules must keep working as before, and a catalogue reload must still replace the users.

Today `UserContext` subscribes to `store.Catalogue` and maps every `CatalogueUser` into a new `User`. It turns the `Level` string into a `PrivelegesLevel` with `Enum.Parse`, and it keeps the result in `_users`, a read-only reactive property. `Users` reads from that copy, `OnUserListUpdated` skips its first value, and `Login` searches it again with `First(u => u.Id == userId)` to set the current user. So the level is only checked when this mapping runs, deep inside a reactive pipeline, and the current user is an object separate from the catalogue entry.

I'd rather make `CatalogueUser` implement `IUser` and type `Level` as `PrivelegesLevel`, so the copy is no longer needed. The Newtonsoft serializer the project already uses probably reads enum names from JSON, so level names like "Operator" should keep loading. With that in place, `Users` can return `_store.Catalogue.Value.Users`, and `OnUserListUpdated` can come straight from `store.Catalogue.Skip(1)`. In `Login`, the current user can be the `user` the method probably already looked up for the pin check, instead of a second search. Whether `User` is still used anywhere else needs a look.

The tests' `User` helper has to pass `PrivelegesLevel` values. The reload test should still show exactly one update notification and the new single user with id 5 after `Reload`. The training-mode test still needs to pin that only Service users work in that mode. The login tests still need to cover that a wrong pin fails and that login counts persist across a restart.